The settings constructor in BrimeVexAppSettings registers each default under a bare numeric index (0, 1, 2, 3) and writes the starting year as the hex literal 0x7d9. Readers can't tell which setting is which, and the indices can drift out of step with the setting identifiers. The registrations should be self-describing, with the year readable as a plain number, and behaviour should stay the same.

The constructor adds four LVSetting entries: the language default "en" at id 0, the product version from FileVersionInfo at 1, a starting year at 2, and the current year at 3. The ids are magic numbers, and 0x7d9 hides that the value is 2009. I'll cast the matching members of the Setting enum instead: Language, Version, FromYear, ToYear. I'll also write the year as 2009, which is the same value in decimal.

Using the enum rather than local constants keeps one source of truth. Lookups elsewhere probably go through the same enum. I still need to check that Setting.Language, Version, FromYear and ToYear really map to 0, 1, 2 and 3. If any of them differ, stored or looked-up settings would silently shift.

A test should build BrimeVexAppSettings and read each value back by its enum key:
- Language is "en".
- FromYear is 2009.
- ToYear is the current year.
- Version matches the assembly's product version.